Two slide-show edge cases have no test coverage. A catalog file can list itself, and playing it must not recurse without end: each picture it holds should be queued once. And when auto-advance and looping are on but none of the queued pictures can be read any more, the show should close and return to the main window, not keep searching forever.

Only a test is needed here. No product code changes with it, so I want the current behaviour written down before someone breaks it. For the first case, I build a catalog through CiList whose entries are a real picture, q.png, and the catalog's own path, and save it with SaveCmn. I add one more plain picture with AddPictures(1), add the catalog with ci_Add, then start ci_Play. The Talnelin_F50 form's m_playList should then hold exactly 2 entries: a.png and q.png. If the expansion re-entered the catalog, that count would grow or the call would never return. Reading the private field through Get is brittle, but it is the only direct view of the expansion result. I still need to check how the expansion detects that a catalog refers to itself.

For the second case, I delete both picture files and switch on SlideAuto and SlideLoop through a copy of List.SlideParam, because it is a struct. I play again and pump Application.DoEvents until the show is hidden or 4 seconds have passed. The test then asserts the show is no longer visible and m_f01 is visible again. The time bound keeps a regression from hanging the test run. It probably needs to be generous, because the show advances on a timer.